The angular spectrum propagator diffracts beams at the wrong rate. A Gaussian beam propagated over one Rayleigh range should have its peak on-axis irradiance fall to half. Today the result does not match that textbook behaviour, so propagated fields cannot be trusted. The propagator should reproduce Gaussian beam spreading, and a regression test should hold it there.

In the propagator loop, the frequency-space phase `num2` is built as -4π²·z·(fx²+fy²)/(m·k). The Fresnel transfer function is exp(−iπλz(fx²+fy²)). With λ = 2π/k, that equals −2π²z·f²/k, so the current coefficient is twice too large. Beams therefore behave as if they travelled twice the distance. The source and output chirps (`num1`, `num3`) carry the (1−m) and (m−1)/m factors and vanish when m is 1. I leave them alone and correct only the coefficient and its comment. Keeping the existing structure and fixing the constant is smaller and easier to review than restructuring the propagator.

The test should pin down a physical result, not the formula. I take a 256×256 grid at spacing 0.02 and an amplitude of exp(−r²/w0²) with w0 = 0.3, so w0 is the 1/e² intensity radius. I propagate over zR = πw0²/λ, where the test writes λ as 0.0005 in the zR formula. At the centre sample [n/2, n/2], which is x = y = 0, the irradiance should be 0.5 to three decimals. The window is several times the expanded beam width, so wrap-around should not disturb the on-axis value.